The protobuf type table no longer matches where three types now live. The ground-tile placement change event belongs with the other game change events, the build-environment enum now sits inside the app's build-settings class, and the asset-quality enum has moved into the app-constants area. The table still names the old locations, so it does not build and cannot give these types keys. It should name the current types while keeping each one's existing key, so saved data and messages keep reading the same.

The type model registers every serializable type in `knownTypes`, a `Dictionary<Type, int>`. `GetKeyImpl` looks a type up there and returns -1 when it is missing, and `Serialize` dispatches on that key. Three entries still point at old homes: `Belsavel.Core.ChangeEvents.PlaceGroundTileChangeEventMessage` at 326, `Belsavel.Core.Initialization.BuildEnvironment` at 560, and `Belsavel.Core.AssetQuality` at 563. The message now lives in `Belsavel.Game.ChangeEvents`, next to `PlaceWallTileChangeEventMessage` at 327. `BuildEnvironment` is now nested in the build-settings class in `Belsavel.Core.Initialization`. `AssetQuality` now sits under `Belsavel.Core.AppConstants`. The `typeof` references therefore no longer resolve. An alias would only rename the reference: the dictionary is keyed by the exact `Type`, a C# `using` alias names that same `Type`, and a lookup for the moved type would still find its entry.

I only retarget the `typeof` in each entry and leave the numbers alone. Giving the moved types new keys would be wrong. The key selects the Write/Read body in the switch, and changing it would break that dispatch and anything already keyed to 326, 560 or 563. The existing comment about `ErrorType` applies to `BuildEnvironment` as well. A nested enum is its own `Type` and needs its own entry. Registering the containing class does not cover it, and nothing suggests registering that class here.

The comment above 560 says `BuildEnvironment` comes from the same namespace as the preload messages. That still holds if "namespace" covers the enclosing class, but I should reread it and maybe mention the nesting. I also need to check whether other references to the old names remain, probably in the per-type Write/Read bodies. A test should check that `GetKey` returns 326, 560 and 563 for the three relocated types, and that a message and both enums round-trip through the model.